This is a small readability cleanup in the ambience event code, with no behaviour change. The light-bulb event copies the chosen light into a second local, then works only through that copy. The event-availability list has a redundant pair of parentheses around the crawl condition. It also declares a wall-target variable whose value is never read. The fallback slow-footstep branch stores a clip in a throwaway local just to pass it on. These leftovers make the code noisier to read and review. They should go, with every event behaving exactly as it does now.

In the buzzing-light event, the coroutine has already found `near`, a Light. It then assigns it to `light` and drives the whole flicker through that alias. The flicker loop runs until `popAt` or until the light is destroyed. The light is then switched off, and after the dark spell it is switched back on. The alias adds nothing. Unity's overloaded null check on `light` and on `near` looks at the same object, so a destroyed light is caught either way. I'll use `near` directly everywhere: in the loop condition, the random enable toggle, the final disable and the re-enable. The comments about two-in-three flicker and re-enabling only lights that were on stay as they are.

In the availability builder, the crawl entry wraps `GameSounds.VentCrawl != null || CustomSounds.Has("crawl")` in double parentheses. One pair is enough to keep the `||` grouped under the `&&` with `Plugin.CeilingCrawl.Value`, and dropping the other pair leaves the precedence unchanged.

The scratch entry declares `wallAutoTarget` only to satisfy the out parameter of `FindWallBeside`. The comment above already says that call is only a probe and that the event picks again later. A discard (`out _`) states that intent better than an unused named local. Short-circuit evaluation is unchanged. `FindWallBeside` still runs only when the config flag is on and the custom sound exists.

The slow-step fallback picks from `SoundBank.StepsSlow` into `eStep` and immediately hands it to `PlayBehind` with the same volume and distance arguments. Inlining the `Pick` call keeps a single call per branch. Evaluation order is the same, because `Pick` still runs before `PlayBehind`.

Nothing else needs to change. To check the result, I'd confirm that the bulb event still flickers, goes dark, and comes back on. It should also exit cleanly if the light is destroyed mid-flicker. The availability list should still offer crawl and scratch under the same conditions as before.